Two localized strings in EntityLocales are wrong. The contact page title reads as the downloads-and-apps title in English, French and Spanish, so the browser tab is mislabeled. The "maximum days for grouping" message shows literal backslash-u0027 text instead of quote marks around the mode name. Both should show proper, readable text in all three languages.

ContactTitle in EntityLocales returns the "Downloads and apps" / "Téléchargements et applications" / "Descargas y aplicaciones" title for each language. That is probably a copy-paste of the downloads title, so the contact page gets the wrong heading. The fix is to give each language its own contact title, keeping the " - Entity ValnoNor" suffix and the "[NO TRANSLATION]" fallback. MaxXDaysForModeX builds its message with a doubled escape, \\\\u0027, inside a regular interpolated string. In C# that yields two literal backslashes followed by "u0027", so the user sees escape noise instead of an apostrophe.

Writing \u0027 with a single escape makes the compiler emit the quote character itself. I keep the same form as the other strings rather than switching to a plain quote, and the {days} and {mode} placeholders stay where they are. Other locale entries probably carry the same over-escaping, and they need a look. A test should check that ContactTitle matches the expected text per language, and that MaxXDaysForModeX(3, "week") contains a real ' character and no backslash.